The interstitial-ad guard flags in the game scripts have names that say nothing about their job. In GameManagr there are two, adbool1 and adBool, which differ only in capitalisation and a digit. levelFail and Timer each declare their own adBool1. Each flag limits one game event (level complete, pause, level fail, time up) to a single full-screen ad. Nothing in the names says which event a flag guards, so it is easy to set or check the wrong one. The flags should be renamed after the event they guard, with no change to when or which ads are shown.

GameManagr has two bools, both set to true in its startup code next to the banner setup. adbool1 guards the interstitial in panel(), which pauses time and removes the gameplay banner. It tries Heyzap, then Unity Ads, then falls back to StartApp, and clears itself after any of them. adBool guards the pause path, which tries Unity Ads first, then Heyzap, then StartApp. The two paths use the same pattern but separate flags. Their names only differ by case and a trailing "1", so telling them apart means reading the comments. levelFail and Timer each have an adBool1 doing the same job for the fail trigger and the expired countdown.

I'll rename each flag after the moment it guards. In GameManagr, adbool1 becomes completeAd and adBool becomes pauseAd. In levelFail it becomes failAd, and in Timer it becomes timeUpAd. I considered merging everything into one shared static "ad shown this scene" flag. That would change behaviour, though: today pausing and then completing can show two interstitials, and I don't want this change to alter ad frequency. Pulling the repeated three-network fallback into a helper is also tempting, but the pause path deliberately uses a different order. A helper is a separate refactor and should not ride along with a rename.

Each rename has to reach the declaration, the initialisation, the if condition and every branch that clears the flag. The comments that name the old flag need updating too: the panel() comment and the Timer comment about the block running every frame. The flags are private instance fields, so no other script should reference them, though a quick project-wide search for the old names is still worth doing. The public statics fail and failed stay as they are.

No logic changes, so a test should pin down that behaviour is unchanged. On the first completion, exactly one interstitial call is made and no second one follows in the same scene. The same holds for the first pause. A pause followed by a completion still shows one ad each. With ADSUNLOCK set to 1, none of the four paths shows an interstitial. Timer, once expired, still shows its interstitial only once across frames.